The public entry points on the surgery and checkup scene scripts have vague names: `wait`, `Move` and `Out`. Their coroutines are named no better (`Delay2`, `Move1`, `Disable`). Someone reading the drag-and-drop code can't tell which game event each call reacts to. Each method should be named for the event that triggers it. The scenes should keep behaving exactly as they do now.

Each of these methods in Surgery_Scene starts a coroutine, `wait` and `Move` doing so when the drag handler reports an event. `wait` starts `Delay2`, which pauses 3 seconds and then moves Tray_1 with iTween. `Move` starts `Move1`, which pauses 2 seconds, rescales Bone 12 and moves Tray_2. `GunBtnAction` stops the Gun tween and starts `Disable`, which after 7 seconds adds a ScaleBtnEffect to Zoom_out. The names describe the mechanism or nothing at all. `Disable` does not disable anything, and Checkup_Scene also has its own unrelated `wait`. I rename the public methods after their triggers: `BoneRemoved` for the damaged bone dropped into Tray_1, and `HealthyBonePicked` for the healthy bone taken from Tray_2. I rename the coroutines after their effect: `trays`, `trayAway`, `pulseZoomOut`. Checkup_Scene's `Out` and `wait` become `ThermometerRead` and `InjectionGiven`.

Because these are public methods, every caller in Drag has to be updated in the same change, or it won't compile. I should still search the project for other references, such as probably SendMessage strings or inspector-wired events, since those would break silently at runtime. Coroutine bodies, delays and positions stay the same. A test, or a manual playthrough, should confirm that each drop still triggers the same tray moves, sounds and zoom-out pulse with the same timing.